Turning a weapon's firing effect off currently costs a round of ammo, and once ammo reaches zero the effect can no longer be switched off at all, so it may keep playing. Stopping the effect should be free and should work even with an empty magazine.

Right now enableParticleSystem in Weapons does nothing unless countBullet is above zero. When it does act, it forwards cmd to the Shotgan, Automat or Reilgan component for idGun 0, 1 or 2, and it decrements countBullet whatever cmd is. So a fire-then-stop pair spends two rounds. Worse, if the last round is fired while the effect is on, the following call with cmd false is ignored and the effect probably stays running.

I plan to let the guard pass when cmd is false even with no ammo, and to decrement only when cmd is true. I could split the method into separate start and stop methods, but callers pass a bool, and keeping the signature spares checking every call site. An idGun outside 0 to 2 still does nothing. A test should cover three cases: switching off at zero ammo reaches the component and leaves countBullet at zero, switching off with ammo keeps the count, and switching on spends exactly one round.